The cream cake template built for the player scene has a mesh renderer with no usable material, so the cake draws wrongly and cannot be put back to its masked look after masking is turned off and on. The cake should draw with the masked Spine skeleton shader from the start, like it does in the game.

Right now the scene setup builds the cream cake with a bare MeshRenderer added next to its SpriteRenderer and an "idle" animation, and it never gives the tile the skeleton shaders. Tile.EnableMask is meant to restore the masked shader and sortingOrder 0 on the cake's renderer, and it reads m_SkeletonWithMaskShader for that. If the template never sets that field, restoring would assign a null shader, and the cake would start out with no material to change. So I look up "Spine/Skeleton" and "Spine/SkeletonWithMask" with Shader.Find and store them in m_SkeletonDefaultShader and m_SkeletonWithMaskShader. I do this before the prefabs are templated, so that the cake can get a new Material built from the masked shader. I make a fresh material instead of reusing some shared default. That way, the later material.shader swaps affect only this cake.

Shader.Find can return null if the Spine shaders are not included in the build. That is worth a check in the other project settings. Along with this, Tile.EnableMask needs to set the cake's shader back, and the Tile reset should also clear m_RouteType. A test should check two things. First, a spawned cake starts with the SkeletonWithMask shader. Second, after DisableMask and then EnableMask, it has that shader again and sortingOrder 0.